The list-row class for voice settings still calls the thing it wraps a "modifier": its field, public property, constructor parameter and summary all say "modifier". Nothing about what the row is for uses that word, so the name misleads readers. These names should say "settings" instead, matching the type, so the code reads correctly.

VoiceSettingsListItem wraps a VoiceSettings. It stores it in _modifier, exposes it through a Modifier property, and fills the row from it: Name as the text, then Rate, Pitch and a formatted Volume as sub-items. The doc comment speaks of a "voice modifier". The wrong noun looks carried over from some other domain. Sibling rows have the same problem: RewardListItem says "character"/User, VoiceRecordListItem says "session", WeightedMessageListItem says "filter". So I am renaming all of them together, each to the noun of the type it wraps. That is less ambiguous than keeping the old words and only adding comments.

This is a pure rename. The column contents, the Tag, and the comment saying the row does not follow later changes all stay as they are. The public property goes from Modifier to Settings, so every caller that reads Modifier on these rows probably needs updating, and I still need to search the project for them. The compiler will catch any I miss. There is no behaviour to test beyond the project building and the row showing the same columns as before.